The AML converters build the "Diagram path" entry of their report-log messages in two different ways. Most call a `Path()` extension on the diagram, and one spells out a long fully qualified call. All of them should resolve the diagram path through the same shared helper so the logged paths agree and the code is easier to read.

In this converter the warning for an attribute-type mismatch adds up to two "Diagram path" properties. One is built when the entity itself is an IDiagram, and the other when a non-null `diagram` is available. Both already call `MountUnallocatedProcess.Path`, but through the full `Evvitor.Base.Framework.FrameworkServices.Utilities.StorageUtilityParser` namespace chain. The sibling converters instead call `diagram.Path()`. I'm moving all of them onto `MountUnallocatedProcess.Path`. For this file, that only means shortening the call to the short name. Behaviour stays the same here: the same conditions, the same property names, and the same null entries when there is no diagram.

The short name has to resolve, so this file probably needs a using directive or alias for the namespace that holds `MountUnallocatedProcess`. I'll check that, and check that no other `MountUnallocatedProcess` type makes the name ambiguous. A test could log a conversion mismatch on a diagram and assert that the "Diagram path" value matches what `MountUnallocatedProcess.Path` returns for that diagram.